The path helpers we use to build and split file paths for room and instance creation-code files, and for project conversion, live under the unclear name `RalvoVel`. Nobody reading these call sites can tell it handles paths. All callers should use a clearly named file-path API instead. Behaviour must stay exactly the same.

Today the instance's `name` setter, the creation-code rename, and the create-instance-creation-code path all set `creationCodeFile` from `RalvoVel.GetFileName`. Other places use the same helper's `Combine`, `GetDirectoryName` and `GetFileNameWithoutExtension` for room code paths, resource cloning, GMX import and project conversion. Nothing is broken. The problem is the name, which says nothing about what the helper does, so I am pointing every caller at `FileAPIPath`, which offers the same members.

I am keeping each call's arguments and surrounding logic as they are, including the `string.IsNullOrEmpty` guard and the `File.Move` of the `.dnd` companion file. That keeps the swap mechanical. I will check that `FileAPIPath` matches the old helper for separators, trailing slashes and empty input. I will also grep the rest of the project for remaining `RalvoVel` uses so none are missed. A test should show that renaming an instance or creating creation code still records the same bare file name in `creationCodeFile`.